Coroutines across the game scripts carry meaningless numbered names (corutina1, corutina2), so readers cannot tell what each one does without opening it. In the Reset script the recovery-cooldown coroutine should carry a descriptive name, as should its call site and the comments that refer to it, so the reset logic reads clearly.

In Reset, after the rigidbody's position, rotation and velocities are reset, recoveryDisable is set to true and StartCoroutine(corutina2()) runs a coroutine. That coroutine yields WaitForSeconds(10) and then clears the flag. The name says nothing about this, and two comments point at it by that opaque name: one at the call site, and one beside Time.timeScale = 0 noting that pausing also holds the cooldown. I'll rename it enableRecoveryLater. That says what it does, which is clear recoveryDisable after a delay, without baking in the 10-second figure, which might change.

This is a pure rename. The behaviour stays exactly the same, and the comments must be updated so they don't point at a dead name. The coroutine is private and is started by a direct method reference, not a string, so renaming is low-risk. Still, I should search for any StartCoroutine("corutina2") string usage.

The numbered corutina1 coroutines in Checkpoints and MainMenu also get descriptive names. Nothing new needs testing beyond confirming that the project compiles and the reset cooldown still applies.